The generated wrappers on TitleMenuCommandView (its getters, setters, Initalize, CommonInitalize and the constructor) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The rest of the code now treats that slot as output-only. These call sites are probably out of step with how the invoke binding declares the parameter, so they need to match it and the project builds again. The same mismatch shows up in other view classes and should be fixed there too. Runtime behaviour must stay exactly the same: native exceptions are still rethrown as managed ones, and a zero result still maps to null.

Every wrapper in TitleMenuCommandView follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares `exc` as default(IntPtr), and calls il2cpp_runtime_invoke with the method pointer, the object pointer and either null or a stackalloc'd argument array. It hands over `exc` with `ref`. Il2CppException.RaiseExceptionIfNecessary then checks `exc`. The getters turn a non-zero result into a pooled GameObject, Image or RectTransform and map zero to null. The setters and void methods only check `exc`. The code never reads the value passed in through that slot. The native side only ever writes an exception pointer into it, so by meaning it is an out parameter.

I am updating the call sites because the invoke binding now probably declares the last parameter as `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so each of these calls stops compiling. The other wrapper files that change alongside, EquipmentDetailsWindowView, CommonCommandContentView and BattleAbilityInfomationView, have the same problem. Two of them name the local differently (`exception`, `intPtr2`, `intPtr`), but the fix is the same. I still want to confirm the binding's declaration in the project before I touch fifty call sites.

The code suggests two other approaches. I could add a `ref` overload of il2cpp_runtime_invoke next to the `out` one. That leaves two entry points to the same native function, and it keeps the misleading claim that callers supply an input. I could also put the binding back to `ref`, but then the declaration would again hide the fact that the slot is output-only. Switching `ref` to `out` in each call is the smallest edit, and the signature then says what the native function actually does. I am not restructuring anything else. The getters keep their ternary-to-null mapping, and the setters keep their one-slot stackalloc arrays.

I am keeping `IntPtr exc = default(IntPtr)` even though `out` makes the initialization redundant for the compiler. The comment in get_ContentsParent says that when `exc` stays zero the call returns normally. An explicit zero start makes that reading hold even if the native side does not write the slot on success, which I think is possible. The redundant initializer costs nothing. I am also leaving the bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statements at the top of the methods as they are. They throw early on a null instance, and that behaviour should not change. The constructor calls il2cpp_object_new through base(...) before invoking `.ctor`, and it also only needs the one keyword swapped.

Beyond this file, every generated wrapper in the project that calls il2cpp_runtime_invoke needs the same treatment. I will search for `ref` passed as the fourth argument, including casted-null forms like `(void**)null`, so nothing is left that fails to compile. The comments in EquipmentDetailsWindowView and CommonCommandContentView already describe the slot as an "out pointer", so they need no rewording.

For verification, the first check is that the whole project builds with no remaining CS1620-style errors. Behaviourally, a test should confirm three things. A getter such as ContentsParent returns null when the native call yields zero. A setter such as set_ContentsParentRectTransform passes its argument through unchanged. And a native exception reported through the slot still surfaces as a managed Il2CppException, with the result never being read in that case. Those cases would show the keyword change did not alter the semantics.